The entry control looks wrong in two ways. On a form that scales itself, for example at a higher DPI or with a larger font, the caption, buttons and editor end up out of place. Automatic scaling moves and sizes the editor itself, and the control never puts its parts back. Separately, when the caption has a sign image, the image is placed inside the whole caption area without regard to the text. The text then gets cut to one side of it or sits awkwardly next to it, especially with centred alignments. Sign and caption text should be laid out together, in left-to-right and right-to-left layouts alike.

Right now the control places its parts only from specific triggers such as the resize and right-to-left handlers, which call LayoutParts. A form's automatic scaling goes through a layout pass and also changes the editor's bounds directly. Nothing re-runs LayoutParts afterwards, so the editor keeps the scaled position the framework gave it instead of the one we compute. Overriding OnLayout to call LayoutParts after the base pass fixes that. Setting child bounds inside LayoutParts can itself raise a layout pass on this control, so I need a guard. LayoutParts becomes a wrapper that sets a flag, calls the real work in a core method, and clears the flag in a finally. OnLayout skips the call while the flag is set, so I avoid recursion without giving up the normal path.

For the caption, the current painting asks SignImageStyle.GetBounds for a rectangle. That aligns the image in the full inner border rectangle with a margin of 2, after mirroring the alignment for right-to-left. The text rectangle is then trimmed to whichever side of the sign is larger, judged by whether the sign's left edge lies past the middle. The image never considers where the text actually is. With centre alignments the trimming discards half the space. The text style already offers CalculateTextImageItemRectangle, which takes the text, an image size, bounds, RightToLeft and an alignment and returns separate image and text rectangles. Using it lays the two out as one unit. I compute the sign size the same way GetBounds did: Size.Empty with no image, otherwise ImageSize or the image's own size. I draw the image only when the returned image rectangle is non-empty and the sign is not flashing.

Some edge cases need checking. Mirroring is now the helper's job, so I should confirm it mirrors ImageAlign for right-to-left as Mirror did. I should also confirm it returns an empty image rectangle when the size is empty, because otherwise DrawImage would receive a null image. The inner area is now shrunk by 2 horizontally for both parts, and the old vertical margin of 2 on the sign goes away.

With this, GetBounds, Paint, ELLayout.Align and ELLayout.Mirror have no callers here, so I remove them and reword the ELLayout summary to say it holds the button glyphs. I still need to search the project for other callers before deleting them. Tests should pin down two things. First, after scaling a form, the editor's bounds match what LayoutParts computes. Second, for each sign alignment in both directions, the image and text rectangles don't overlap and a caption with no image paints only text.